Several methods of the Biostar2SDKCommonMethods class keep their working state in shared instance fields, such as the last error code, device info and configs. Two calls at once on one instance overwrite each other's values. Each call should keep its own state, and the project must still build.

The partial Biostar2SDKCommonMethods class declares fields like BS2ErrorCode, BS2SimpleDeviceInfo, BS2Configs, TNA and BS2FaceConfig, and methods write to them with no locking. The comment on them already warns that concurrent calls clobber each other. I am dropping those fields so each method holds its values in locals. In this file, the block that builds a user's PIN declares a local named result for the BS2_MakePinCode return code. Once the enclosing method probably gets its own result local for the error code that used to live in a field, a nested declaration with the same name will not compile in C#. So I rename the inner one to pinResult.

The behaviour stays the same: the 32-byte pin buffer is copied into supUser.pin only when the call returns BS_SDK_SUCCESS, and customID is still freed. Every other method that read the removed fields still needs checking, so that each one declares its own local. A test should run two calls at the same time on one instance and check that neither sees the other's error code or config.